Asking for the module name of a lumino module throws ArgumentOutOfRangeException when the product id is not one of the listed products, and that includes the default productId of 0. Any unrecognised product should get the generic luminometric name instead, so display and config code stop crashing.

Right now the lumino branch switches on productId. ProductIdLumiStars and one other product return their own names, one of which is InstrumentModule_LumiSens. ProductIdFluorstar and ProductIdPolarstar return InstrumentModule_Luminometric, and every other value, including the default 0, throws. The inline comment even admits this. Callers that never set a product id therefore crash just to get a label. I don't want to add yet another explicit case for 0, because that would still throw for the next new product. Instead I'm letting Fluorstar and Polarstar fall through to the default branch, which returns the luminometric name. That keeps those two explicit and removes the exception, so I'm rewriting the comment to say so.

A test should check that both named products still return their own names. It should also check that Fluorstar, Polarstar, 0 and some arbitrary unknown id all return InstrumentModule_Luminometric without throwing. Non-lumino modules take a different path, and I leave that path alone.